Printing from the viewer goes wrong when a queued key is a plain file path instead of a cou id. Such keys should be treated as files and printed, with the file path itself shown as the display location.

Today each key is looked up with TreeViewApi.GetCouDocumentByCouId. The branch that handles a key as a path, checking CommonApi.GetExtensionToLower, only runs when doc is null. Per the comment I'm adding, that lookup never returns null. So a path key never reaches the path branch, and whatever that lookup returns for it is used as if it were a real document. I'll first check ECTDInfo.GetCouById(key). If that is null, doc stays null and the path branch takes over. Making GetCouDocumentByCouId return null would be the other route, but other callers probably depend on its current behaviour, so I'd rather not touch it.

Once doc can be null for a file that exists, RiViewerApi.GetShowFileLocation(doc) must not be called. In that case showPath falls back to printInfo.path. Tests should cover three things: a path key with an extension gets printed and has showPath equal to its path; a real cou id still resolves through the document; and a path already queued in docList is skipped.